Disposing one of the COM event provider wrappers (IFTMiddleware_EventProvider and the related providers) leaves every still-attached handler advised. It also keeps the connection point alive. The only way to release them today is to remove the last handler. Disposing a provider should unadvise any remaining handlers and free the connection point, so nothing stays subscribed after disposal.

Right now Dispose in IFTMiddleware_EventProvider only calls GC.SuppressFinalize, and its comment says so. Subscriptions and m_ConnectionPoint are torn down only when the last handler is removed. If a caller disposes while handlers are still attached, the COM sinks stay advised and the connection point RCW is never released. The same is true for the other providers: IFTTrigger, IFTMiddleware2, IFTMessages and IFTTrigger2. They all need the same fix, and IFTMiddleware2's class summary needs its wording about release updated.

In Dispose I take the same monitor on this that the add and remove paths probably use. If m_ConnectionPoint is non-null, I Unadvise each sink helper's m_dwCookie, call ReleaseComObject, and null both m_ConnectionPoint and m_aEventSinkHelpers. The null check keeps a second Dispose, or a Dispose after the last remove, from doing anything. I still need to check how add and remove behave once the list is null after dispose. Tests should cover dispose with handlers attached, double dispose, and dispose with none attached.